Loading and saving the game config is unreliable. A Config built with no file crashes when binds are added or the file is saved. Lines with leading spaces come in with an empty name. A setting line with no value, such as "clan_name", gets its own name as its value. The config should round-trip cleanly.

The parameterless Config constructor sets up col but leaves colB null, so AddBind, Binds and SaveConfigFile probably throw on an empty config. I'll create colB there too, the same way the path constructor presumably does. In the read loop, str.Trim() throws away its result, so a line like "   cl_showfps 1" keeps its leading spaces. IndexOf(" ") then finds position 0 and the name comes out empty. Assigning the trimmed string back fixes that. In the default branch, a line with no space gives IndexOf -1, and Substring(0) hands back the whole line as the value. I'll reuse i and only set Value when i is not -1, so a bare name keeps a null value.

A line like "clan_name " gets its trailing space trimmed, so it hits that same no-space path. A test should check that its value is null or empty and that it is still written back on save. The test should also cover an indented line, an empty Config taking binds, and the bind/tune branches still parsing.